The row-header painting for the three grids (items, names and houses) creates a new SolidBrush for every row it paints and never releases it. Long sessions and frequent repaints therefore pile up GDI brush handles until the garbage collector gets around to them. The handlers should release each brush once its row number is drawn. The numbers must look exactly as they do now, including how the white square on the items grid sits relative to the number.

In each RowPostPaint handler for dataGridViewItems, dataGridViewNames and dataGridViewHouses, I build a SolidBrush from the grid's RowHeadersDefaultCellStyle.ForeColor. I draw the one-based row index at X+25, Y+6 with it and then drop the reference. Each painted row therefore leaves an undisposed GDI object behind. Repaints happen constantly on scrolling and resizing, so the handle count grows. The fix is to dispose the brush right after DrawString. A using block would also handle the case where DrawString throws. But each brush is used on a single line, so a Dispose call straight after it keeps the handlers short and their layout unchanged.

On the items grid the dispose comes before the white square is drawn. That square is filled with the shared Brushes.White, which must never be disposed, so it stays as it is. The comment about draw order, number at X+25 and square at X+2 with 20x20, still holds, and the drawing order stays the same. This belongs to a broader cleanup of leaked disposables, such as the scroll panel labels, the printer check objects and the PDF file stream, but those are separate. There is little to test automatically. A manual check should confirm that the row numbers still render identically on all three grids, and that the GDI object count stays flat while scrolling a long list.